The context's model configuration sits in one large OnModelCreating override, which makes it hard to split into manageable pieces. The mailbox, user and agent setup should stand alone, and stale using directives across the data-access files should be cleaned out.

This partial file declares the context's protected override of OnModelCreating, opening with the MailBoxConfigurationEF region. A partial class can hold only one override of OnModelCreating. To split the configuration across files, this block has to become a private helper that a single override elsewhere calls. That override probably still needs writing or checking, and it must call this helper once. Call order matters because of the warning in the summary: HasQueryFilter replaces any earlier filter on an entity. If another section also sets a filter on the same entity, whichever runs last wins. The removal test and the horizon test must stay together in one lambda.

The CRU, IssueTracking, UserGroups and WorkflowStages imports look unused here, and the build will confirm that. A test should check that the model builds and that removed or out-of-horizon rows are still filtered.